The Xtran module document no longer builds against the updated shared types. The dynamic input ids are now called Channel1 and Channel2 instead of Input1 and Input2. The layout record's constructor parameters for the status command pane have been renamed. The old text resource that held the "wrong layout type" message is no longer available. The document needs to compile again and behave as before: save and restore the expanded state of the two dynamic input blocks, reject foreign layout types, and route voltage and data updates to the processing controls.

Right now the document builds its XtranModuleDocumentLayout in two places. One is the early return when processingControl is null, and the other is the full path. Both pass the status pane width and expanded state under the named arguments navBarControlStatusWidth and navBarControlStatusExpanded. The full path looks up the processing blocks for the two dynamic inputs by comparing DmsXtranDynamicInputChannel.InputId against DmsXtranDynamicInputId.Input1 and Input2. The apply path switches on the same enum values. If the layout is not an XtranModuleDocumentLayout, it throws an ArgumentException using Text.ArgumentIsNotOfExpectedType. The update handler calls HandleVoltageUpdate on every control, or AddDataEntityCollection on the one control for the entity's block, and assigns each result to a discard.

The shared model has moved on, so none of this compiles. The enum members are now Channel1 and Channel2, and sibling code such as DsiStatusControl and ProcessingControl is switching to them too. The layout constructor's parameters now carry "Commands" in their names, which matches the _navBarControlStatusCommands field they describe. Because I use named arguments, the rename breaks the call sites even though the values are unchanged. The resource class behind Text is also going away; ProcessingControl is dropping its RalroRen.Resources import in favour of project-local resources. So I have to move the error message onto a string that still exists, and SharedStrings.EXPECTEDNODEWITHSPECIFIEDNAME is the candidate. Its wording reads more like a missing-node message than a wrong-type message, so I should check that it still reads sensibly to whoever sees it. The exception type and the nameof(xml) parameter name stay the same.

I prefer renaming at the call sites over adding aliases or positional arguments. Named arguments are what make this constructor with many booleans readable, and old enum names kept around as aliases would only hide the rename. The mapping is one-to-one: Input1 becomes Channel1 and Input2 becomes Channel2. The layout property names, such as ProcessingBlocksDynamicInput1ProcessingBlockControlExpanded, stay as they are, so serialized layouts keep loading. The nearby comments still say "Input1 and Input2"; they remain accurate about which two channels have a stored state, but I may reword them.

For the update handler, the discard assignments probably stop compiling if those methods now return void, and I still need to confirm that. Either way, a bare call behaves the same as a discarded result: the handler never awaited anything, as the existing comment already says. Dropping `_ =` keeps that fire-and-forget behaviour. If the methods do still return a task, I need to check that no analyzer warning appears at these call sites.

There are a few edge cases. When no block exists for a dynamic channel, the expanded flag must still default to true. Any dynamic input id other than the two channels should still fall through the switch untouched. The null-processingControl path must use the same renamed arguments, or only half the file compiles. The dictionary indexer in front of the AddDataEntityCollection call still throws for a block that is not shown, and I keep that unchanged.

A test should round-trip a layout: collapse the Channel1 and Channel2 block groups, read the layout, apply it to a fresh document, and check that both groups come back collapsed. Another test should confirm that a layout taken with no processing control still records the status pane width and expanded state. A third should confirm that applying a different layout type throws ArgumentException with the parameter name "xml". It would also help to check that a voltage update reaches every processing control.